The "is this item full" check compares hardcoded item ids 1, 2 and 3 against a fixed 1000. That ignores the project's own definitions for health and power levels and their maximums, so a change to those caps would break the check. Health and power should follow their defined caps.

Right now the full check in ItemDataUnit reads the current value with get(item_id). It returns true when the id is 1, 2 or 3 and that value is at least 1000. Both the ids and the threshold are literals. If the health or power cap in ItemDefine ever differs from 1000, this method reports "full" at the wrong point. I'll switch to ItemDefine.HEALTHLEVEL, POWERLEVEL and POINTLEVEL for the ids, and MAX_HEALTH_LEVEL and MAX_POWER_LEVEL for the thresholds. I still need to confirm that those id constants really are 1, 2 and 3, or behaviour changes silently.

For the point level I keep the literal 1000, probably because ItemDefine has no matching maximum for it. I won't invent one here. The comparison stays inclusive (>=). The comment above still says 1000 for all three items, so it probably needs a look. A test should cover each of the three items at its cap minus one (not full), exactly at its cap (full) and above it. It should also check that another id never counts as full through this branch.